The generated protobuf serializer for the friend-list packets (GCSendFriendListDataAnsPacket, GCSendApprovalFriendListDataAnsPacket, GCNewFriendMarkAnsPacket) is hard to read and review. Its locals carry meaningless names such as dictionary1 through dictionary6, field1, keyValuePair1, longList2, newFriendMark1 and flag. Several of them are copies that only alias another variable. Anyone checking the merge-in-place behaviour of the map and list fields has to trace these aliases by hand. The code should be readable, with names that say what each value is and no redundant copies. Wire format and behaviour must stay exactly the same.

Each Read method loops on ReadFieldHeader and switches on the field number. For a map field it follows the same steps. It takes the current property value and remembers it in a second local. If the property is null it creates a new dictionary. It then reads consecutive entries with the same field number, using StartSubItem, the KeyValuePair overload of Read and EndSubItem. It assigns the property back only when the dictionary differs from the remembered one, which means it was created here. The logic is sound, but the names hide it. dictionary1 is really "the map that existed before reading" and dictionary3 is "the map created here, or null". Inside the do loop, dictionary2 and kvp are pure aliases of values already in scope.

The problem is readability, not correctness. I plan a rename-only pass. I also want to remove the aliases that add nothing: the per-iteration dictionary2 copy, the kvp copy of the fresh KeyValuePair, and newFriendMark1 before the NewFriendMark assignment. Removing them is behaviour-preserving. Each one is a local copy of a reference or a value, so the Add call, the Read argument and the property assignment get exactly the same value as before.

I could go further and collapse the "existing == current ? null : current" ternary into a direct if (existing == null) assignment, or restructure the do/while. I decide against it. That would change the shape of the code that the comments describe, so it is more than a rename. The identity comparison is also the exact condition the comments describe: assign only when this call created the map. I keep the ternary and give its parts descriptive names: existingPointMap and createdPointMap, existingFriendDataMap and createdFriendDataMap, existing and createdMap in the approval packet, and existing and createdList for NewFriendIdList. The loop field locals become pointMapField and friendDataMapField. The header locals become fieldNumber or field. In the Write loops, current becomes item. In GCNewFriendMarkAnsPacket, the repeated notify local for the freshly created packet becomes created, since that is what it is. The enum wire read becomes wireValue, so the ThrowEnumException call reads clearly.

One constraint is scope. In GCSendFriendListDataAnsPacket the method-level header local becomes fieldNumber. Inside the map cases I therefore cannot reuse that name for reader.FieldNumber, which is why those locals get distinct names. In the approval packet the header local is field, so the existing fieldNumber inside case 1 can stay. The switch cases share one scope, so names like refresh and created must not clash across cases in a way the compiler rejects. The bool in case 3 and the created packet locals are declared inside blocks or once per case, as before.

The other serializer files get the same treatment: enumerator0/current0 become enumerator/item, val becomes the property name, and __table1 becomes building. I should keep the conventions consistent with those files. Anything else in this file with similar names probably deserves the same pass, but that still needs a look.

Tests should pin the behaviour this refactor must not touch. Round-trip each packet with populated maps and lists. Confirm that a null or empty map reads back as null on a fresh packet. Reading into a packet whose map already exists should add to that same instance and not replace it. A non-adjacent second run of field 1 should merge into the map. NewFriendMark values 0 to 3 should map to their members, any other number should throw, and unknown fields should be skipped. An empty input should still produce a default packet, not null.